The ship rendering code is hard to read. Almost every draw and layout call wraps its arguments in explicit numeric casts or explicit nullable constructions, such as colours, rects and offsets. The compiler would do these conversions on its own. The result is long, noisy calls where the actual geometry and colour math is buried. I'd like this code, and the same pattern in the missile, explosion and game-setup code, cleaned up so each expression shows only what it computes. Rendering, layout and hover behaviour must stay exactly as they are today.

In the ship's part and UI rendering, arguments are written with explicit wrappers. Colours are passed as new Color?(...) into Draw.Sprite and Draw.Rect. Rects are passed as new Rect?(...) into g.Push. Integers are cast with (double) before they are mixed with doubles, as with shipX, parts.Count * 16, the chassis overlay offset and the flip sign, and localX in the comparison with part.xLerped. None of these change meaning. C# already converts a value of type T to T? implicitly, and int to double implicitly. So each wrapper only makes a long positional call longer, and the real math is harder to spot.

The goal is to strip these so each call reads as plain arithmetic, without touching behaviour. For each site I check that dropping the cast cannot change either the value or which overload is chosen. For partRowWidth, the old code multiplied in int and then cast, so assigning parts.Count * 16 straight to a double gives the same result and the same overflow behaviour. For rightEdgeX, shipX + Math.Round(...) promotes shipX to double exactly as the cast did. In the health-bar push, the (int) truncation of rightEdgeX + 0.0 is the part that matters, so I keep it and only drop the outer (double). For the chassis overlay, (isPlayerShip ? -1 : 1) * offset becomes integer multiplication if offset is an int. That is exact for values this small, and the sum then promotes to double as before. Vec(1, 1) * (sign) probably relies on an operator taking a double, which an int converts to implicitly; that needs a quick look to confirm it does not bind to a different operator.

The nullable wrappers deserve the most care. I need to confirm that Draw.Sprite, Draw.Rect and g.Push have no competing overload where passing a bare Color or Rect would pick a different signature than Color? or Rect? did. If there is a single signature with nullable parameters, the implicit lifting gives the identical call. The Draw.Rect colour argument is a conditional expression choosing between barColor and barColor.fadeAlpha(0.3). Both branches are Color, so the result converts to Color? cleanly.

I considered wider rewrites, such as named arguments to shorten the long runs of null positional arguments. That changes more text and risks reordering mistakes in calls with over a dozen parameters, so I limit this pass to removing redundant conversions. Named arguments can follow separately.

The same cleanup applies elsewhere. In the missile code it covers GetIcon, the wobble and seek math, the exhaust sprite origin, and the corrode status on AMissileHit. The asteroid and drone explosion frame indices get the same treatment, where sprites.Count * base.age stays a double multiply because age is a double. In the game setup, the loading percentage becomes (loadingQueueCount - (loadingQueue?.Count ?? 0)) / loadingQueueCount. That still divides correctly only if loadingQueueCount is a double, which I must verify before relying on it. Otherwise the division becomes integer division and the load bar breaks. The same setup code also has a redundant fittingScale that only feeds windowScale; I fold it into windowScale directly.

A test should pin down that nothing observable moves. The part row should sit at the same x for a few part counts. The health-bar anchor should keep its truncation. The chassis overlay should be offset in the same direction for player and enemy ships. Part hover zones should still be skipped while xLerped differs from the slot. The loading percentage should still run fractionally from 0 to 1. Comparing rendered frames before and after would be the most direct check, along with confirming the build picks the same overloads.